The slide-animation code in the GUIBase panel class carries small bits of noise that make it harder to read and trip up linters and reviewers. Every place where a slide ends and the panel settles into SHOW or HIDE ends the delta reset with a doubled semicolon, and the update method ends with a pointless bare return in a void method. Please tidy these up so the code reads cleanly and stops drawing style warnings. Nothing about how panels slide, show, hide or fire their callbacks should change. A similar redundant cast in the utility texture-scaling code can be cleaned up along the same lines.

The state machine in GUIBase moves a panel by accumulating mDeltaX or mDeltaY at mSpeedX or mSpeedY times deltaTime. Each branch checks its own bound: whether the panel's edge has passed the screen edge (for the hide directions), or whether the delta has come back to zero (for the show directions). When that bound is crossed, the branch zeroes both deltas, sets mState to GUI_STATE.SHOW or GUI_STATE.HIDE, and either calls OnShow() or turns off mRenderer. In all seven of those reset spots the statement "mDeltaX = mDeltaY = 0.0f;;" has a stray second semicolon. C# accepts this as an empty statement, so it compiles and does nothing, but it looks like a typo, and it was probably copied from branch to branch. The enclosing method also ends with a bare "return;" after the conditional call to _UpdatePosition(). In a void method that is dead noise.

I am fixing only the syntax. I drop the extra semicolon in each of the seven branches and delete the trailing return along with the blank line before it. I am not tempted to fold the seven near-identical reset blocks into a helper, even though the repetition invites it. That would change structure in code that drives every panel's show and hide timing, and it would widen what a reviewer has to check. A purely lexical cleanup is easy to confirm by eye. The empty statement sits at the end of the assignment and the return sits at the end of the method, so removing either leaves control flow unchanged: _UpdatePosition() is still called under the same condition, and nothing else follows it.

Edge cases are minimal, but I want to be sure no "0.0f;;" was hiding a deliberate empty statement inside an if without braces. Each sits inside a braced block, so there is no risk of changing what a condition governs. In the utility resize routine, the cast of Mathf.Floor's result to float is redundant because Mathf.Floor already returns float, so I remove it in the same pass. The integer division px/targetWidth stays as it is, and so does the sampled coordinate.

No behaviour changes, so no new test is strictly needed. If there is coverage for the slide transitions, it should still confirm three things for each direction: the panel reaches HIDE with the renderer disabled once it is fully off screen, it reaches SHOW with OnShow invoked once the delta crosses zero, and both deltas read zero afterwards. The resize routine should produce the same pixels as before.